The two teleport prefixes that record a player's position into __state wrap the position in an explicit nullable Vector3 cast. It adds noise to already long conditionals. I want these assignments tidied to match the cleanup going on elsewhere, with no change in behaviour.

Both prefixes assign a conditional expression to __state. One checks the local player, the other guards against a missing round manager, a missing or out-of-range player array entry, or a null script. Each yields either the player's transform.position or null, and the (Vector3?) cast exists only so the compiler can find a common type for the two branches. Since the target is already a nullable Vector3, target-typed conditional expressions resolve this without the cast, so I can drop it. The project probably compiles at C# 10 already, since another file uses a file-scoped namespace, but I still need to confirm the language version before relying on it.

Semantics must not change. The null branch still has to produce a null Vector3?, not a default vector, because the postfix probably relies on null to mean "no player to compare". A quick check should pin down that with no local player, or an invalid playerObj, __state is null, and otherwise it holds the pre-teleport position.